The guide-move marker and the guide-wall marker are created with bare matter type numbers (9 and 10). Nobody can tell from those what kind of dynamic object they are. The code should name the object kinds so readers can see what is spawned, and so the values stay consistent with the rest of the dynamic-object handling.

The two places that build a MatterShowInfo for guide markers each set base_info.matterType. The guide-move marker uses the fixed id 3377699721528072 and type 9. The guide wall uses 3377699721528073 and type 10. Those integers are magic numbers. Whoever reads them has to know that 9 means a guide-move object and 10 a guide wall. If the type numbering ever shifts, these call sites silently drift. The clean fix is to express them through the DYOBJ_TYPE enum, as GUIDE_MOVE and GUIDE_WALL, cast to int because matterType is an int field. I leave the hard-coded matter ids alone, since they are deliberately fixed and the guide-move one is shared with ClearGuideMove.

The enum members probably need to be added or confirmed elsewhere, and their numeric values must stay exactly 9 and 10. Otherwise the code that creates or dispatches on matterType will stop recognising these markers. Any switch on matterType that still uses 9 or 10 also deserves a look. A small test should assert that the two enum values equal 9 and 10, so the behaviour is unchanged.